The open-orders report, which lists unfinished orders between two dates with their customer, can fail or show no customer names. The customer join compares text that may differ in character set or collation. Open orders should list reliably with the right customer names.

The open-orders query groups sales rows by invoice, pulls the delivery date from `moredetails`, and then left-joins `customer` by comparing CAST(c.`id` AS CHAR) against o.`Cosid`. That cast probably produces a string in the connection's character set and collation, not the column's own. If that differs from the collation of `Cosid`, MySQL can refuse the comparison as an illegal mix of collations, or it may fail to match ids such as alphanumeric codes.

I am replacing the cast with PelbeVanDb.CollateUnicode applied to c.`id`, so both sides compare under one explicit collation. Writing a COLLATE clause inline would also work, but the shared helper keeps the collation choice in one place. The job-card report's customer join still uses the same CAST form and probably deserves the same check. A test should seed a customer with a non-numeric id and an open order for that customer inside the date range. It should then assert that the query runs and the row carries the customer's name.